The lock field that serializes native calls in the image-processing wrappers is spelled m_objLockerIntface. The flat-field correction class and the image format converter both carry it, and so does the doc comment that explains the two locks. The misspelling makes the code harder to search and read, and it sits in comments that describe the locking scheme. The field should be spelled correctly everywhere it appears, in code and in comments. No behaviour should change.

CGXFlatFieldCorrection holds two lock objects. The comment on them says m_objLockerHandle guards only the lazy creation of the native handle, and the other one serializes native calls on that handle. Every public entry point calls __CheckHandle first and then takes the second lock around its DxImageProc call: DxFFCSetFrameCount, DxFFCGetCoefficientsSize, DxFFCCalculate and DxFlatFieldCorrection. The second field is spelled m_objLockerIntface, a typo for "Interface". CGXImageFormatConvert uses the same pair with the same misspelling, in its setters, getters and buffer-size methods. Anyone who greps for "Interface" to find how locking works misses these fields.

The fix is a plain rename to m_objLockerInterface in the declaration, in every lock statement, and in the doc comment that names the field. The field is private, so the rename stays inside each class. It changes no lock scope and no order of acquisition. I rename the field rather than adding a correctly spelled alias, because two lock objects would invite code that locks the wrong one and breaks the serialization. The other wrapper classes that copy this pattern need the same treatment, so I search the whole project for "Intface", including comments and any partial-class counterparts. A leftover reference would simply fail to compile, which makes the rename easy to check.

No runtime behaviour changes, so there is nothing new for a test to pin down. The build succeeding is the main check. The existing tests for flat-field correction and format conversion should pass unchanged, and that confirms the native calls are still serialized the same way.